The precorrection panel's amplitude (K1..K6) and phase (P1..P6) sliders are not connected to the board. When the panel opens or refreshes, the sliders do not show the board's current precorrection values. When a slider is moved, the new value is not written to the board. The panel should load all twelve values from the board, fit its visible window around them, and send a moved slider's value back. If a write fails, a visible error should name the variable. A value the user has changed but not yet sent must not be overwritten by a refresh.

The panel already has the pieces it needs: the Kchanged and Pchanged flags, the OldValueK and OldValueP arrays, the bSettingFromTextFile guard, the offset scroll handlers, and GetControlByName, which finds a control from its field name. Nothing yet reads the board's K and P variables onto the sliders or writes them back. I plan to add a public SetFromTextFile that the refresh path can call, plus private SetK and SetP for the slider handlers to use when a value is to be sent.

For reading, I look up "tkbK" & I and "tkbP" & I through GetControlByName in a loop over 1 to 6. That is shorter than twelve near-identical blocks and keeps K and P in step. The scale is 1000 units per one for K and 100 for P. The write side divides by the same numbers, so a value survives a round trip. The offset window may not currently contain the board's value. So I first open each slider to the full range of minus to plus UnitsPerOne and set the value. Only after the loop do I call tkbOffsetK_Scroll and tkbOffsetP_Scroll, so the window is laid again around the actual values. The alternative is to compute the window first and then place the values, but that risks an out-of-range Value assignment. The sibling UcmPrecorrector gains similar write helpers, so the two panels stay alike.

Edge cases. If any slider is waiting to be sent, the whole refresh is skipped, so the user's pending edit is not lost. CurrentValue is trimmed and a leading "!" is stripped before parsing with the invariant culture, so a decimal point parses the same on any locale. Values outside ±1 are clamped. bSettingFromTextFile is reset in a Finally so a parse error cannot leave it stuck. A board lacking these variables makes SetFromTextFile throw. The caller, probably SlotPanel, has to treat that throw as "no Precorrection tab", and that still needs a look.

Writes go through Variables(Name).Set(Value, True) inside a Try, and a failure shows a message box reading the variable name followed by " not set: " and the error text. Tests should pin down several things. K of 0.5 should give slider 500, and P of 0.25 should give 25. A "!"-prefixed value should parse. Values beyond ±1 should clamp. With a pending change, nothing should be overwritten. A slider at 500 should send K as 0.5.